The report engine hard-codes the number 28 as its "unknown / no id" sentinel in many places, such as skill binding code types, person fallbacks, stored file ids and validity checks. Readers cannot tell that 28 means "unknown", and the copies could drift apart. Every use should refer to one shared, named sentinel so intent is clear and behaviour stays identical.

In this file, when a skill is bound, the coded-skill-pointing-at-a-person branch, the date-skill branch and the text-skill branch each set codeTypeId to the literal 28. Elsewhere in the engine the same literal appears as a default for ids, as a fallback personId, and in guards like `id != 28`. They all mean "unknown id", but nothing says so. The comments even say "code type 28", which hides the meaning. The fix is to use the core library's shared unknown-id constant, FP.UnknownId in DalneTor.Core, in every place and add the using directive. I will not define a local constant here, because that would only add another copy to drift.

This must be a pure rename. The constant has to equal 28, or serialized values break. An example is the watermark file id, which is written to XML only when it differs from the default, so older files without the attribute would be read differently. Comments that still say 28 probably need a look too. A test should check that the skill binding items still carry the same code type as before and that reading and writing a report definition round-trips unchanged.